When the relation meter starts at a non-zero value, both the negative and the positive bar are filled in Start. With a start of 2, the negative bar also shows a fill even though the relation is positive. Only the bar matching the start value's sign should be filled, and the other should start empty.

Start sets currentRelation from startingRelation. It then fills both images from the absolute value of currentRelation, dividing by the absolute range bound of each side. With range (-5, 5) and start 2, each bar reads 0.4. OnGUI probably corrects the display later, but until it runs the wrong bar shows a fill. I want Start to clamp at zero for each side instead: the negative bar uses the absolute value of min(current, 0), and the positive bar uses max(current, 0). Each keeps its own divisor. I'm not moving this into a shared update method, because the fix is local and I don't want to change the OnGUI path.

When the start value is zero, both bars are empty. A negative start fills only the negative bar. The test should set startingRelation to 2 and check that negativeRelationImage.fillAmount is 0 after the first frame. It should then decrease 9 times, from 2 down past -5, and assert that the value is clamped to -5 and the negative bar is full.